Choosing a map from the recent list under Maps > Open Map does not open that map. The recent items show a numbered, shortened path, and the map window is handed that display text, so it cannot find the .gis file. The same text is also put back on the recent list. Picking a recent map should open the actual file and keep the real path on the list. Beyond that fix, each map job on the main menu should be checked from start to end: the empty map, stations, animation, a recent map, and points for the selected data.

Today mnuGISOpen_DropDownItemClicked exits when the clicked item's Text is empty. Otherwise it runs CheckGisData and then constructs frmGIS from e.ClickedItem.Text. It then calls mruMenuGIS.AddFile with that same Text. For items that mruMenuGIS builds, the Text is a label with a number and a shortened path, not a usable file name. So the map window gets a path that does not resolve, and AddFile stores the label on the list as though it were a file. The full path probably sits in the item's Tag, which is the natural place for a recent-file menu to keep it.

The fix is small. I read the file name from the Tag when there is one and fall back to Text when the Tag is Nothing, so a drop-down item without a Tag behaves as before. That one value feeds both the frmGIS constructor and AddFile, so the list keeps real paths. The empty-Text early exit stays. I could strip the number and rebuild the path from the label, but a shortened path cannot be reliably expanded, so the Tag is the only sound source. I still need to confirm that mruMenuGIS really sets Tag to the full path on every item it creates.

For tests, MapJobTests currently has two facts, each with its own MainWindow.Run. EmptyMap_And_StationsMap_OpenTheMapWindow covers the empty and stations maps. MapOfSelectedData_ShowsThePointsOfTheStationsWithData covers points. Animate and the recent-map path have no coverage, and the recent path is where the bug is. I fold everything into one fact, MapJobs_OpenTheMapWindowWithTheirLayers, which runs the jobs one after another in a single main-window session. Each job is then also shown to leave things clean enough for the next one. The run gets a limit of 120 because it does much more work. The LayerNames helper is unused, so it goes. The close-and-wait-until-gone pair repeats after every job, so it becomes a small CloseMap helper.

The recent-map step needs a real .gis file. MapTests already has TempDir and WriteSquares, which writes three 1 x 1 squares, so I make both Friend rather than copy them. The test writes a one-layer .gis with LegendText Squares, the absolute ShapeFile path and a relative name, and calls f.mruMenuGIS.AddFile on it. It then clicks the drop-down item whose Tag equals that file. Matching on Tag rather than Text keeps the test honest: it clicks exactly what a user would, without knowing the label format. The test asserts a Squares feature layer with 3 features, which only passes if the real path reached frmGIS.

For the other jobs, the empty map must have no layers. The stations map must have a "WRDB Stations" layer with 3 features. Animate, through mnuFileGISAnimate, must open with Mode equal to frmGIS.enumMode.Animate and tbDataTable available. The points job keeps its current setup. OpenAndSelectAll runs first, the Confirm Selection prompt is answered, and the layer must hold stations S1 and S2 in sorted order.

Ordering matters inside the one run. Points comes last because it opens a working table and changes the selection, and that could affect the earlier jobs. Each map is closed and awaited before the next menu click, so MapShown does not pick up a stale window. SetGisRepository still runs once, before MainWindow.Run.